The follower-cat behaviour code is full of literals that are spelled out again elsewhere. Animation names are bare strings ("idle", "run", "jump", "damage"), even though some cats already register their animations through shared names. The lower sway bound is a hard-coded -14 while the upper bound uses a named limit. The damage landing uses a magic ground line of 468. A typo or a tuning change in one place can quietly break a cat's animation or make the sway lopsided. I want these values named once and shared, with no change to how the cats behave in game.

Today the follow cat's Update picks animations by raw strings: "idle" in IDLE, "jump" or "run" while FOLLOWING, "damage" on forced impact, and "run" when running away. Subclasses register animations under names of their own choosing. One sleeping cat already registers and plays through FollowCatAnimations.ANIM_IDLE, while ScottishFold still uses the plain strings. If a registered name and a played name ever drift apart, PlayAnimation just fails to find the animation and nothing catches it. So I'm switching the base class to FollowCatAnimations.ANIM_IDLE, ANIM_RUNNING, ANIM_JUMPING and ANIM_DAMAGED. I'm moving ScottishFold's AddAnimation and PlayAnimation calls to the same names at the same time, because changing only one side is exactly the break I'm trying to prevent. The other subclasses still need a look for leftover string names.

The sway logic is asymmetric in an easy-to-miss way. The ascending branch compares against FOLLOW_X_VARIANCE_LIMIT, but the descending branch compares against a literal -14f. The constructor also starts from -14f plus a random value times 28. Both of those become -FOLLOW_X_VARIANCE_LIMIT, which probably matches today's value given the "[-14, 14]" comment. The 28 span stays a literal for now, so it only lines up while the limit is 14. That's worth keeping in mind if anyone retunes the limit. The ++ and -- become a named step constant that I'll set to 1, so the oscillation speed doesn't change.

In DAMAGE_MODE_FORCE_IMPACT, landing is checked against a fixed 468 line, both for the threshold (Y past 468 minus a quarter of the height) and for snapping Y to 468 minus the height. I'm replacing both with ContinuousGameLevel.GROUND_PLANE_Y so the two can't diverge. I'm deliberately not reusing the graphical ground offset of 425 that GroundTile and LevelSegment use. That is a different quantity, a tile placement relative to a segment, and merging the two would move the landing point. Elsewhere, the 90000f divisor in the level generator's difficulty rolls turns into Player.RUNNING_TIMER in the same spirit.

Tests should check that every follow cat subclass registers all four shared animation names, so each behaviour resolves an animation. After a forced impact, the cat should switch to running away with Y equal to the ground plane minus its height and AccelerationY at zero. The sway should reverse only once it passes plus or minus the limit, and the starting offset should stay within that range.